The boolean in the flanged-section bending-capacity calculation is named `yieldStrain`. That reads like a strain value, but it actually records whether every reinforcement layer has reached yield. The misleading name makes the closed-form versus iterative branching harder to follow and easy to misread during review. The variable should get a name that states what it means, with no change in behaviour.

The method computes MRd for a flanged section. It picks the case from x_ULS: when x_ULS ≤ hw it uses the rectangular web formula, and otherwise it computes x_PNA with the flanged formula. In both cases it sets a bool from `reinforcement.ReinforcementLayers.All(...)`, which tests each layer's strain against ε_syd. Later, `if (yieldStrain)` decides whether to return the closed-form `(MRd, x_ULS)` or to fall through to iteration. Right next to it sits a real strain quantity, `ε_syd`, so `yieldStrain` looks like a sibling double and hides the fact that it is the all-layers-yield predicate. I'm renaming it to `allYield` because that matches the `All` call and the existing comment that the closed-form result is returned only when every layer yields. A longer name such as `allLayersYield` would also work, but `allYield` is enough here.

The variable is local, so the rename covers only its declaration, the two assignments and the branch condition. Nothing outside the method can refer to it, so no other files change. Behaviour stays the same: the same lambdas, comparisons and return paths. Existing tests for both the web-only and the flange-in-compression cases, including the fallback to iteration when a layer stays below ε_syd, should pass unchanged. No new test is needed beyond confirming those still pass.